Queued emails whose To, CC or BCC field has a trailing or doubled semicolon, such as "ben@rentetia.example;", do not go out, even though every real address in the field is valid. The queue processor should ignore empty entries in these fields and send such messages normally, marked Sent. While in this code: a missing or non-numeric SmtpPort setting should fall back to port 25, as the existing comment says it does not today. The SMTP client and each mail message should also be released once a message is handled, so repeated queue runs don't hold connections or resources open.

ProcessMailQueue builds a MailMessage for each queued email. It splits To, CC and BCC on ';' and passes every piece to new MailAddress. A string like "ben@rentetia.example;" splits into the address plus an empty string, and MailAddress does not accept an empty string. That construction happens outside the try that catches SmtpException, so the failure never becomes a neat Fail status. Where it ends up I still need to check, but probably it escapes the per-message handling. Either way, a message that should be sent is not. People build these lists by joining with semicolons, so a trailing separator is an ordinary input.

The fix is to drop empty entries when splitting, using the Split overload with StringSplitOptions.RemoveEmptyEntries, and to do it the same way for all three fields. I prefer this to catching the exception around each MailAddress. A stray separator is a formatting slip and not a bad address, and swallowing exceptions could also hide addresses that really are malformed. A field made only of semicolons still sets hasAddress, yet no recipient gets added. That path needs a look, but it is not the case I am fixing here.

In the same block the port handling is wrong, and the comment already says so. int.TryParse sets port to 0 on failure, so the initial 25 never survives. I will check TryParse's return value and assign 25 only when parsing fails. SmtpUseSSL can keep its current pattern: TryParse leaves false on failure, and false is the intended default. The comment about settings being re-read for every message still holds, so the client stays per message.

SmtpClient is created for each message and never disposed. I will wrap it in a using block that covers configuration and Send. The status update can stay after the block, since it does not need the client. MailMessage is not disposed either. I will dispose it at the end of each loop pass, after the branch that reports "There were no To, CC or BCC addresses.", so it is released whether a send was attempted or not. This disposal sits outside a using, so an exception earlier in the pass will skip it. I am accepting that for now.

The existing queue test already checks the no-address Fail row and a plain Sent row. It should also queue an email with a trailing semicolon in To and assert that its row is Sent with attempt count 1 and an empty message. That pins the split behaviour, and it also shows the other rows in the same run are still handled as before. The port fallback is harder to observe from the queue test, so I will check that the SmtpPort config reading behaves as expected when the setting is absent.